The effect controller is cluttered with noise that makes it harder to read and produces compiler warnings. Many switches copy a value into a throwaway local before switching on it, and several lines assign a variable to itself. A few comments also misstate the timing: the Whirl reversal period, the first frame that emits particles, and what the punch's per-frame values mean. I want the code tidied and those comments corrected so they describe what actually happens. Gameplay behaviour must not change; this is about readability and about not misleading the next person who tunes these effects.

Throughout the controller, the same habit repeats: `int n = (int)efoth[0];` or `int n = (int)other[0];`, followed by `switch (n)`. The velocity setup does the same with `int c = eftime; switch (c)`, and one spot uses `n2` for `other[2]`. None of these locals is used again in its block; each exists only to feed the switch. Elsewhere there are self-assignments: `anic = anic;` in an empty branch of the flip selection, and `efy = efy;` or `efx = efx;` in several cases of the spawn setup. These do nothing, and the C# compiler warns about assigning a variable to itself. The colour read-back function stores `efSR.color` in a local but uses it only for the red channel, reading green and blue straight from `efSR.color`. That inconsistency makes the reader wonder whether it matters.

My plan is to switch directly on the cast expression, for example `(int)efoth[0]`, and to switch directly on `eftime`. Because `int c = eftime` compiled, `eftime` already converts implicitly to int, so switching on it dispatches the same case labels. I'll delete the self-assignments. In the `a < 5` branch I'll leave a short comment saying it is the no-flip code, so the empty branch still shows it is intentional and isn't read as a lost statement. I'll also make the colour function read all three channels from `efSR.color`. I prefer these steps to hoisting one shared `n` to method scope. Some of these blocks sit inside outer switch cases that already declare their own `n`, and narrow scoping by switching directly avoids name clashes without new structure.

Then there are the comments. In Whirl the condition is `eftime % 8` equal to a phase derived from `efoth[1]`, which matches once per 8 frames, not every 4, so I'll fix the period and keep the worked phase example for 5. In the particle branch the guard is `eftime >= 15 && eftime % 9 == 0`, so the first emission is at 18, the first multiple of 9 from 15. The comment should say that while still naming 15 as the threshold. In the punch, `efcvx += 8.25f * efh` is applied per frame. Probably `efcvx` is reset earlier in that update, though that still needs a look. So the numbers are per-frame movement, not accumulated speed, and 3 × 8.25 − 15 × 1.65 = 0 means the hand returns to its start. I'll reword it that way.

One edge case is the casts. `(int)efoth[0]` truncates a float exactly as the old local did, so moving the cast into the switch expression changes nothing. I also need to make sure that dropping a local never removes a later use inside the same brace block. I'll scan each block, especially the spawn cases where `efx += ...` sits near the deleted `efy = efy`, and make sure the real assignments stay.

No other files should need changes, because every edit is local to method bodies and no signatures move. I'll rebuild and confirm the self-assignment warnings are gone and no new unused-variable warnings appear.

A test should pin behaviour, not text. Recording effect positions, frames and colours for a few representative effects across their lifetimes, before and after, should give identical traces. The useful ones are the eftime-driven velocity tables (cases 20–23, 65–68), Whirl with a couple of `efoth[1]` values, and the punch. A focused check of the colour round-trip, where a colour built from 0..15 channel steps reads back to the same packed value, would cover the colour function. Particle emission could be asserted to first occur at eftime 18, which confirms the corrected comment.